Releasing a touch that has already turned into a block (held still past 0.8 s) sometimes also registers as a tap or a slide. A block should never produce a tap or slide on release, because gameplay reacts to all three and the extra input triggers an unwanted action.

On release, the handler computes `deltaPos`. More than 30 pixels with `!blocked` sets `slided`, and otherwise `!blocked` sets `tapped`. But `blocked` is a short-lived signal. The doc comment says it is cleared each time, probably each frame, so other code sees the block only once. By the time the finger lifts, `blocked` is usually false again, and the release is taken as a normal tap or slide. The release check is reading a one-shot event as if it were the state of the touch.

I don't want to make `blocked` persist, because that would change what every reader of it sees. Instead I'll add a private per-touch flag. It gets set alongside `blocked` when the 0.8 s condition fires, stays set until the touch ends, and is cleared in `ResetBlockParams` with the other block state. The release branches then test this flag instead of `blocked`. I still need to check where `ResetBlockParams` is called, to make sure it runs between touches and not before the release check reads the flag. A test should hold a touch past 0.8 s, wait several frames, release it with both small and large movement, and assert that neither `tapped` nor `slided` is set. A following short touch should still register as a tap.